The K0 analyzer's copy routine casts several `Copy()` results back to their own types. That is noise, and it makes readers wonder whether the copies really produce those types. As part of a wider readability cleanup, the routine should read plainly while producing exactly the same deep copy.

In the object initializer that builds the copy, configuration4 to configuration6 and maintenance are assigned straight from `Copy()`. But configuration7, _Alarms, headers and infoService are wrapped in explicit casts to `Configuration7`, `Alarms`, `Headers` and `InfoService`. If each of those `Copy()` methods already returns its concrete type, the casts do nothing at runtime and only hide that fact. I want to confirm each signature before dropping them. If any one returns a base type or object, removing its cast breaks the build, and that would need fixing there rather than casting here.

I am leaving the operators line alone. Its cast is on the field itself, `((Operators)this.operators)`, before `Copy()` is called. That suggests the field is probably declared as a wider type, which needs a separate look. Behaviour should not change. A test should check that the copied object carries equal but distinct instances for each of these members, and that the project still compiles.